Parts of TapManager are hard to read because of their names. The idle-payout coroutine is called FuncCoroutine, which says nothing about what it does. In the level-up code, the level record is called senarioData. In RefreshEquipmentList, one list name is misspelled, and equipmentLevel holds the "LevelValue" text object while the real EquipmentLevel record is called equipmentLevelCmp. That last pair is backwards and easy to misuse. I want these renamed so each name matches what it holds, and the doc comment on span kept accurate. Behaviour must not change: payouts, episode loading and the equipment list should all work exactly as before.

FuncCoroutine is started once at the end of setup, right after SetUI. It loops forever and, as the doc comment on span says, waits span seconds before each OnAutoTap call. The name is generic and tells a reader nothing, so I'll call it AutoTapCoroutine. That matches OnAutoTap and the span comment. The span comment names the coroutine, so it has to change in the same edit or it goes stale. The coroutine is started by passing the method call, not a string, so the compiler checks the rename. It has no access modifier, so it is private, and nothing outside the class can call it directly. I'll still search the project for the old name as a string, for example in a StopCoroutine or StartCoroutine call, because the compiler won't catch a string.

In the level-up branch, the value found with FirstOrDefault over tap.character.characterLevels is a CharacterLevel. It is only called senarioData because its senarioId is the field being checked. I'll name it characterLevel to match its type. I'll leave the senarioId field and the "Senario" scene string alone. They belong to other types and to scene names, so changing them here would break things. The check itself stays the same: a senarioId of 0 means no episode, and any other value loads the Senario scene with that id as primaryKey and "Tap" as prevScene.

RefreshEquipmentList is the confusing part. userEquipmentDats is just a typo, so it becomes userEquipmentDatas. The real problem is that equipmentLevel holds the Transform found by "LevelValue", while the EquipmentLevel record is equipmentLevelCmp. The other value Transforms in that loop are named after their objects: attackValue, moneyValue, costValue. So the level Transform should be levelValue. That frees the name equipmentLevel for the EquipmentLevel data, which fits equipmentLevelAfter and equipmentLast beside it.

I have to do the renames in the right order. If I rename equipmentLevelCmp to equipmentLevel before moving the Transform to levelValue, the two names collide in the same loop. It would not even compile, because C# does not let a local in a nested block reuse a name declared in an enclosing block. So I'll rename the Transform first and then the record. I'll check each line in three places: the level-0 branch, the max-level branch, and the upgrade branch. In each, levelValue should only be used for GetComponent<Text>(), and equipmentLevel should only be used for .level, .attack, .money and .cost. The format strings, the "（MAX）" suffix, the "▶\uFE0E" arrow and the money checks all stay exactly as they are.

All of these are locals or a private method, so no other file should need to change. I'll still do a quick project search for the old names to be sure.

There's no real logic to unit test, so the first check is that the project compiles with no warnings about unused or shadowed variables. Then I'll do a manual check in play mode. The idle payout should still arrive every span seconds. Levelling up to a level with a non-zero senarioId should still open the episode. The equipment list should show the same numbers as before for an unbought item (level 0 showing level 1 stats), a mid-level item (current value ▶ next value, plus next cost), and a max-level item (values with the MAX suffix, "-" cost, button disabled).